The order-status export no longer fits the data-access library's current way of running stored procedures. Its calls rely on an implicit result kind when running a procedure. Both "Status_Pedido" and "Status_Ped_Item" should keep reaching the PDA's XML file as whole DataSets, with the same rows as before for a given company and device.

Today both exports build a Comando, add @PCOD_EMP and the sized @PID_PDA parameter, and call ExecutaStoredProc() with no arguments. They cast the result to DataSet and pass it to Segmento.AtribuiDataSet along with arqXML and ID_DATASETXML. Other modules are moving to calls that state a ReturnType and cast the result, so the parameterless form is probably going away or losing its DataSet default. The plain fix is to ask for ReturnType.DataSet at both call sites. I will keep the existing (DataSet) cast so the value handed to AtribuiDataSet is unchanged. I pick DataSet over other ReturnType values because the code right away treats the result as a DataSet.

Parameters, dataset names and procedure names stay as they are. The following PRC_UPDATE_PV_PEDIDO_STATUS_PED call still needs a look to see whether it uses the same API. The other export modules need the same treatment. A test should check that, for a given ID_PDA, both datasets are still written with the same content, including when a procedure returns no rows.